The scanner implementations are being grouped under their own sub-namespace of com.mivalin.devices.android. Once that happens, the Zebra EMDK-based scanner class no longer builds, because the bare name Scanner now resolves to that namespace instead of the EMDK barcode scanner type. It needs to compile again and behave exactly as it does today.

Today this class holds its EMDK scanner in a field typed as plain Scanner. It sets scanner.TriggerType to Scanner.TriggerTypes.Hard and handles the Data and Status events with Scanner.DataEventArgs and Scanner.StatusEventArgs. All of that depends on Scanner meaning Symbol.XamarinEMDK.Barcode.Scanner. With a namespace named Scanner now sitting directly under com.mivalin.devices.android, the C# lookup from inside that namespace finds the namespace first. Every one of those references becomes ambiguous or wrong, and the class breaks even though it never changed.

I could add a using alias such as EmdkScanner at the top of the file, which would keep the lines short. Instead, I'll write out Symbol.XamarinEMDK.Barcode.Scanner in full at each use: the field, the trigger type, and both event handler signatures. It is explicit, it needs no new name, and a future reader cannot misread which Scanner is meant. ScannerInfo and BarcodeManager are not affected, since only the exact name Scanner collides. I still need to look through the rest of the file for any other bare Scanner reference, such as other enum or nested-type uses, and qualify those too. The main checks are that the project compiles and that the scanner still gets the hard trigger type and its Data and Status handlers attached.